Several test classes boot a returning guest player onto the city map, and each one repeats the same steps: wipe the profile, clear the challenge city left over from another test, mark the demo level and welcome tutorial as done, save, reboot from the splash screen and log in as a guest. The challenge-test helper and the challenge level in the result tests even carry the same long reset of challenge statics twice. These copies can drift apart. The boot should be written once, and the challenge map start should be reusable from other test classes.

Right now ToTheMap in ChallengeTests does everything inline. It calls Play.Fresh() to get a data path and resets the challenge statics, including cityIDForEnableChallenge, preCityIDForEnableChallenge, challengeTimeRemaining and the per-city arrays. It sets the IsDemoLevelCompleted and isWelcomingOnBoardingDone flags and PL = 3, runs the caller's setup, saves, calls Play.Fresh(data), boots "Splash" and logs in as a guest. LevelTests, ResultTests and MenuArtTests each hold their own copy of the fresh-boot-login part. ResultTests.ChallengeLevel also repeats the whole challenge reset word for word.

I plan to move the shared part into a single Play.ReturningPlayer helper that takes a setup action. It will probably also handle clearing cityIDForEnableChallenge and setting the two onboarding flags, since every caller needs those, so that part still needs a check against the helper. ToTheMap then keeps only what is specific to challenges: the challenge statics, PL = 3 and the caller's setup, run in that order so a caller can override PL. It becomes internal, so ResultTests.ChallengeLevel can call it with just its extra work: clearing totalCoinsEarnedPerChallengeLocation, setting the trigger time an hour back and the unlocked/enabled prefs for city 0. Its level navigation then follows on after the returned output.

The setup still has to run on the fresh profile before the save and reboot, or the prefs it writes will be lost. MenuArtTests passes its own data path, so the helper needs to accept one. A separate shared path through Fresh would only rebuild the same duplication.

The existing challenge tests and ChallengeLevel should pin the behaviour down. ChallengeLevel should still reach "scene: City1" in InGameState with the challenge running. ChallengeTests should still land on the map with no leftover challenge state, and no test should see the challenge announcement open over the map.